DrJsonExtractReplacer and its sibling Druid and Hive replacers no longer build against the updated shared AST and issue library, because members they use have new names. They should compile again and produce the same output as before: the VARCHAR cast only on JSON_VALUE, and the json_extract_path marker naming the function when the call is kept unchanged.

DrJsonExtractReplacer does two things. For JSON_VALUE it wraps the extract in an explicit cast using SqlTypeAlias.VARCHAR, and JSON_QUERY is left uncast so structured results stay structured. When no rewrite applies, it returns the original node and adds a json_extract_path EWI with CommentPos.Append, naming the function. The updated library probably spells the type alias Varchar. It also seems to settle marker placement on a single CommentPos.Right, since the sibling replacers are moving from Append, End, After and AfterNode to Right. So I will rename these references to match and leave the logic alone.

I still need to confirm that Right puts the comment where Append did, so the expected outputs stay the same. Several other files gain an import for Zenletia.Common.AST, so I will check whether this file needs it as well. Tests should pin down three things: JSON_VALUE output cast to VARCHAR, JSON_QUERY output without a cast, and the fallback keeping the call unchanged with the marker text naming the function.